Filter files written by other versions of the software name filter element types differently, e.g. LogicalEntry, felFilter, SUBQUERY or STRUCT_COMPOSITE_ATTRIBUTE_COMPARISON. Today those names are not recognised as FilterElementTypes values, so such files cannot be read. They should load as the equivalent existing types.

The FilterElementTypes enum only knows its current names, ending at ListComparison. When a file names an element type with an older or foreign spelling, parsing that name into the enum probably fails, because nothing maps it to a value. The legacy names map onto existing meanings. LogicalEntry, Filter, felLogical and feQuadriFeatureFilter mean LogicalEntity. COMPARISON, felFilter and feQuadriFeatureComparison mean FeatureComparison. SUBQUERY means SubQuery, and the two COMPOSITE_ATTRIBUTE_COMPARISON names mean ListComparison and StructComparison. I can add these as enum aliases that share the existing values. Then name-based parsing accepts them without a separate lookup table, and no switch statement sees a new value.

One edge case is the reverse direction. Converting a value back to its name is ambiguous when several names share it, so writing files probably needs a check that it still emits the canonical names. Tests should parse each alias and assert the expected canonical value. They should also round-trip a written file.

In a related file, the list and struct comparison branches should call Elements.IndexOf instead of the bare IndexOf.